Saving a sale order has two problems today. A new order gets its number for the store and day, but its order number (PONumber) is never filled in, so the list shows saved orders without the number users look them up by. Also, saving a new order screen that was left empty still writes a row, and the table fills up with blank orders that have no date. Saved orders should carry the order number 'SO' + store + day + six-digit number. Saving an empty new order should write nothing.

Right now SaveData in the data layer gets the next HNO for the store and day when a new order is saved. It then writes the order according to its row state and reads it back, but PONumber is left empty. The other gap: a new order saved from frmSaleOrderDetail without content does not take the numbering branch, probably because it has no HDATE. It can still reach the write step and leave a row with an empty HDATE.

The fix goes where the number is taken. Right after HNO comes back, I build PONumber from "SO", Store_CODE, HDATE and HNO padded to six digits with zeros. Doing it there means the number always matches the stored key. If I built it in the form instead, the form might guess a number the proc never hands out. Separately, an order that is not on the numbering path and has no HNO has never been stored, so it can only be written as new. SaveData returns it unchanged rather than issuing an update or insert with no key. I still need to check that the form handles a returned order that nothing was written for.

The test pins down both behaviours. First it clears rows with an empty HDATE. It saves a fresh detail form through ucCommandBarExt1_onSaveEvent and asserts no row with an empty HDATE exists. After the normal order is saved and the list refreshed, it reads HNO and PONumber for customer TBC1 on 20420402 and asserts PONumber equals "SO" + store + "20420402" + the padded HNO. It also asserts the grid's first row shows that same PONumber, which proves the list reads the stored value.